The named lock class's logging calls to dITI.wITl.VITc pass the log level and the two "include" switches by parameter name (logLevel, includeInLog, includeInErrorLog). Those names probably do not match what the logger's VITc actually declares, so this file does not build against the logger. That blocks the lock and the tests meant to cover it. I want every log call in the lock, warning, lock, unlock and both error paths, to compile and to keep its current meaning: the same mode, level L1_Important, and writing to both the normal and the error log.

The lock and unlock paths each log through dITI.wITl.VITc. They log the repeated-failure warning (after ten failed attempts) in Fail mode, the "Locking:" and "Unlocking:" traces when _doLogging and NIix.WIi8.eIio are both set, and the error messages in the two catch blocks. Every call passes a message, an exception or null, a BFLogModeEnum value, and then logLevel: BFLogLevelEnum.L1_Important, includeInLog: true and includeInErrorLog: true as named arguments. wITl is a thin class whose body is ElvoRio.BFLogger, so VITc's signature comes from there. As far as I can tell, its trailing parameters are not declared under those three names, and a C# named argument that matches no declared parameter is a compile error.

The smallest fix that keeps the behaviour is to pass those three values by position: level, then include-in-log, then include-in-error-log, straight after the mode. I am not renaming parameters on the logger and not adding an overload with these names. The logger is shared and its body lives in ElvoRio.BFLogger, and changing its public surface to suit one caller would touch every other caller. Named arguments would read better, but only if the names were right, and I would rather not guess other names the logger might use.

The risk with positional arguments is order. BFLogLevelEnum is type-checked, so putting the level in the mode's place or a bool's place will not compile. The two booleans could be swapped without any error, but both are true at every call here, so a swap would change nothing. I still need to confirm that the fourth positional parameter of VITc really is the level, and not another optional of a compatible type, before relying on this. I also need to look for other VITc call sites in the project that use the same named form, since they would fail the same way.

Nothing else in the lock changes. The message text and the exception wrapping stay the same. The ten-attempt path still replaces _lockObject with a new object before throwing. The logging in the lock and unlock paths stays behind _doLogging and eIio. eIio is a plain static bool that is off unless something sets it, so in normal runs only the error paths and the ten-failure warning reach the logger.

The new NamedLock tests are what should pin this down. They check re-entry on the owning thread. They check that a second thread times out while the lock is held, with the lock's name in the exception message. They check that the second thread sees the same value once the holder releases it. They also check that a disposed handle throws when asked for its Value and can be disposed again. The timeout case goes through the catch block, which logs whenever _doLogging is on, so that path calls VITc with the positional arguments at run time. The test project building at all is the first sign the signature now matches.